Two things are wrong with runs today. A fresh install does not reliably open with the tutorial, and the game does not remember when the tutorial has been finished. The first run on a new install should be the tutorial, and every run after its last swipe should be a normal level. Separately, the XP earned in an endless run is not added when the run ends. A game over should credit it along with the score XP, both for signed-in players and for local saves.

`MngUI.Awake` branches on `MngLevel.isTutorial`, but nothing in this file decides that flag from saved state. Whether a run is the tutorial therefore depends on whatever the static holds, not on whether this install has finished it. I'll set the flag at the top of `Awake` from a `PlayerPrefs` "Tutorial" int, where 0, the default on a new install, means the tutorial is still pending. `Character` already clears `isTutorial` after the final swipe, just before loading Gameplay. It also has to write "Tutorial" = 1 at that point, or the next `Awake` puts the player back in the tutorial. Keeping the choice in `Awake`, rather than setting the flag from Home, means every scene load gets it right. The test harness `Game` should mark the tutorial as done by default so that other run tests start on a normal level. It should also let one test opt into the new-install path.

On game over, XP is `Mathf.RoundToInt(xp / countCoinTmp * 37.5f)` in both the clan branch and the `PlayerPrefs` branch, and `xpInfinite` is never added. I'll add `xpInfinite` outside the rounding in both branches. In the local branch, rank is computed after Xp is written, so it picks up the bonus. I still need to check that `xpInfinite` is zero outside endless mode and is reset between runs. Tests should check that an endless run's saved Xp equals the rounded score term plus `xpInfinite`. They should also check that a new install shows "Tutorial", then "Level 1" after the last swipe, with "Tutorial" set to 1.